The backup and restore form builds its four command buttons (Backup, Restore, Export encrypted backup to SQL, Close) through a small private factory method instead of spelling each one out in its setup code. That makes the form's layout harder to read and to maintain alongside the other forms, which are being tidied at the same time. I want each button declared plainly where the form is initialised. Nothing visible may change: same names, captions, icons, icon placement, size and docking, the same click behaviour, and Close still cancelling the dialog.

Right now InitializeComponent gets btnBackup, btnRestore, btnExport and btnClose from a private static Command helper. It takes a name, text, image and an optional click handler. It creates a SimpleButton with Dock set to Fill and Height 32, sets the image with LeftCenter image-to-text alignment, and attaches the handler only when it isn't null. Close is the one call that passes null, and its DialogResult is then set to Cancel straight after.

The need is readability and consistency rather than a bug. The indirection hides what each control actually is. Setup code that lists every property in place is easier to scan, and probably easier for the forms designer to handle. Other forms in the project are being reworked in the same pass. The user list and privilege forms drop their own private Button and Column helpers in favour of FrmStatus.Button and FrmStatus.Column. The alerts control drops its tuple loop in favour of named button fields. So one obvious option here would be to call FrmStatus.Button too. I'm not doing that. From its call sites it takes only text and an image, and I'd have to check whether it sets a Name or the 32-pixel Height this form relies on. Writing the four buttons out in full keeps every property exactly as it is now, with nothing hidden.

The edge case to watch is Close. The helper skipped wiring when the handler was null, so the inlined Close must get no Click handler at all, only its image, alignment and DialogResult.Cancel. The other three must each be wired to the same handlers as now: BtnBackup_Click, BtnRestore_Click and BtnExport_Click. Once nothing calls Command it goes away entirely. Nothing else in this form should be referring to it, but I'll search to be sure.

A test should build the form and check each button. It should have the same Name, Text, Dock of Fill, Height of 32, the expected Resources image and LeftCenter alignment. Clicking Backup, Restore and Export should reach their handlers, and Close should have no handler but still return DialogResult.Cancel.